The colour-averaging code in the Splinter effect is hard to trust on reading. In the two sampling routines, the variable named for red collects the blue channel and the one named for blue collects red. The mix-up only cancels out because the final colour is built from those same variables in swapped order. The Darken averaging branch also contains odd doubled self-assignments. The output looks right, but anyone editing one half of the swap would silently break colours. I want the code to say plainly which channel is which, while the rendered result stays exactly the same.

In both line-sampling routines, the loop adds bgra.B times bgra.A into totr and bgra.R times bgra.A into totb. Green goes into totg as expected. After division by toti, the values are copied into int temporaries and passed to ColorBgra.FromBgra in the order totrr, totgg, totbb. FromBgra takes blue first, so the blue sum stored in totr lands in the blue slot and red lands in red. The result is correct, but only because two swaps cancel. Reading either half alone suggests a red/blue bug, and fixing one half in isolation would create a real one.

I am not reordering the arguments to FromBgra to match the misleading names. Instead I am fixing the accumulation so totb holds blue and totr holds red. Then I pass them in the order FromBgra expects: totb, totg, totr, tota. That way the names, the accumulation and the constructor call all agree. I also reorder the divisions to b, g, r to mirror that order. The order of those divisions has no effect, since each variable is divided independently. The int temporaries totrr, totgg, totbb and totaa add nothing but an extra hop, so I cast directly to byte.

That direct cast is the one place where behaviour could differ, so I need to check the declared types of the tot variables. If they are floating point, going straight to byte instead of through int should give the same result in the normal range. Each channel is a weighted average of byte values, so it should stay within 0 to 255. The edge case is toti being zero, meaning every sampled pixel is transparent. Then the divisions produce whatever the type gives for division by zero, and the casts of that value are worth confirming stay as before. The same applies to k being zero in tota = toto/k. I am not changing that handling here, only making sure the simplification does not alter it.

In the Darken branch, statements like totb = totb = totb / toto assign the same value twice. Reducing them to a single assignment changes nothing. The same holds for tota = tota = tota / totc. The comment there says alpha is the plain mean over all lines, transparent ones included, and that stays true. The Lighten branch and the rest of the blend modes are untouched. Other callers of these routines should not care, since the returned colour is unchanged.

A test should pin down that the output is identical before and after. Sampling lines over pixels with clearly different red and blue values should give an averaged colour that keeps red in red and blue in blue. It is also worth covering partly transparent lines, where alpha weighting matters, and the Darken blend path. If feasible, a fully transparent line would confirm that the zero-alpha case behaves the same as it did.